The expression generator class exposes a public ContainsString method that only forwards to the expression's own check. It clutters the generator's public surface. The string-detection rule should come from the expression type itself, with the generator's output left exactly as it is today.

Today the generator filters each operand list through its own ContainsString wrapper. When allowString is set, it skips any list where Count finds more than one string-containing operand. If Any finds one, it yields a single TestMltExpr with all i - 1 operator flags set to true. The wrapper exists only so Count and Any get a method group to call. It adds nothing and has no reason to be public on the enumerable. I could replace it with a lambda calling a.ContainsString() inline. I prefer handing Count and Any the static predicate TestExpr.IsStringExpr, so the rule lives on the expression type and the generator has no helper left.

The risk is meaning, not syntax. The name "IsStringExpr" suggests a top-level check, while the old check asks whether a string appears anywhere inside. I need to confirm IsStringExpr detects strings in nested operands too, or the skip rule and the all-true flag rule silently change. I should also check whether anything else calls the public wrapper before I delete it. A test should fix the generated count with allowString on, using operand lists that hold zero, one, and two string operands, including strings nested inside subexpressions.